Achievement pop-up tips do not show on screen when an achievement is earned. The tip objects are created, but the camera that draws the tips layer does not render them. The tips should be visible, because otherwise players never see that they unlocked something.

In Main, I add the AchieveTipsManager under UIManager.UIRoot, give it its own camera through AddLayerCamera with "UITips", and assign tipsPrefab from Assets.Load("Prefabs/Gui/AchieveTipsRender"). Every tip is a clone of that prefab. A clone keeps the prefab's layer, not the layer of its parent. The loaded prefab probably does not carry the UITips layer, so the clones sit on a layer the UITips camera does not draw. I still need to confirm that AddLayerCamera actually sets achieveTips.layer.

I could fix the layer on each clone where AchieveTipsManager spawns it. But setting it once on the prefab right after loading covers every clone and any future spawn site. NGUITools.SetLayer works recursively, so the child widgets get the layer too. The call has to come after AddLayerCamera so that achieveTips.layer already holds UITips. A test should earn an achievement and assert that the spawned tip and its children are on the layer the UITips camera culls.